The object that carries per-evaluation state through formula evaluation (things like the lambda recursion depth and bound lambda parameters) is currently typed under a name that says nothing about its purpose. Every node's evaluation override and every caller that starts an evaluation has to name that type, so the signatures are misleading to anyone reading or extending the formula engine. The report engine's own formula-backed tokens use it too. I want the whole engine to use one clearly named evaluation-state type consistently. Reports and formulas must behave exactly as they do now.

In the report code, two helpers start a formula evaluation by calling VarName.IsInline with a fresh ProxyBase and a default TEvaluationId. The first converts the result to a boolean. A recognised value type is returned directly, and an error value, a double or null gives false. Anything else goes through Convert.ToBoolean with the current culture. The second returns the raw result. The report tokens also override TryGetType and GetSetting3 from the core formula nodes, and both of those take the ProxyBase parameter. In the core, that parameter clearly holds evaluation state. The lambda node checks Data.EndXPos.ControlPoints against FlexCelConfig.MaxLambdaRecursion, and the name nodes look up bound values via EndXPos. So the type name hides what the object is for.

I'm switching the parameter type to TEvalState throughout instead of adding an alias or a subclass next to ProxyBase. The base TryGetType and GetSetting3 signatures are changing in the core. C# overrides must match them exactly, so the report overrides have to follow or the build breaks. A parallel type would leave two names for the same thing and would still force every override to pick one. The report file needs two signature updates and two construction sites changed to new TEvalState(). The default(TEvaluationId) argument stays as it is.

Semantics must not drift. Each IsInline call still starts from a brand-new state object, so a report condition begins with no bound lambda parameters and a zero recursion depth, as it does today. Anything else that constructs the old type or overrides these methods also needs updating, including other report tokens and user-defined functions. That still needs a search across the project. Tests should cover a report condition that evaluates to an error, to a number and to null, each yielding false, and a true expression yielding true. They should also run a lambda-using formula, to confirm the recursion limit still applies through the renamed state.